Once a control fails validation, its error icon stays even after the user corrects the value, because a later successful check keeps the old message. A corrected value should clear the error, but a message set by another failing check on the same control should remain.

Validate cancels the event when the checker returns a non-empty error. On success, it currently reads back whatever error the ErrorProvider already holds for the control and keeps it. The rule is there so that a passing check does not wipe out a message set by an earlier failing check on the same control. The side effect is that an error from a previous Validating event is also kept forever. Empty the box, then type "ES", and the old "empty" message is still there.

What I need to tell apart is whether the existing message came from this event or from an earlier one. The CancelEventArgs already carries that: i_arg.Cancel is true only if an earlier check in this event failed. So I keep the old error only when Cancel is set and the message is non-empty. Otherwise a success clears it. This avoids tracking extra state per control. A test should validate an empty TextBox, set its text, validate again with fresh CancelEventArgs through ValidateEmptyTextControl, and assert that the error is "". The doc comment needs updating to match.